When I pick a reference curve (for example Darendeli 2001 with PI and N) in the curve fitting dialog and press OK without running a fit, the layer loses that choice. Pressing OK should keep the reference curve I picked on the layer.

A layer's ReferenceCurve is null after construction. CopyProperties only calls ReferenceCurve?.CopyProperties(other.ReferenceCurve), so it does nothing when the target has no curve yet. That is always the case for a layer built by the copy constructor. The curve fitting flow probably works on a copy of the layer and copies data back on OK, so the reference curve set in ReferenceCurveCalculator never reaches layer.model. I could make the constructor always allocate a curve. But ReferenceCurve is documented as null after construction, and other code may rely on null meaning "no curve". Instead, CopyProperties will create a new ReferenceCurve only when the target has none and the source has one. That way a null source still gives a null curve, which matches how the ?. on soilLayerDynamics treats a null source. The doc comment on ReferenceCurve has to change to match.

For the test, I build a GQ_H layer and open CurveFittingUCVM on it. I set a Darendeli clay curve through the calculator, then run OkayCommand without fitting. The test should assert that layer.model.ReferenceCurve ends up with eCurveModel.Darendeli_2001, PI 20 and N 10. Checking all three fields at once shows the whole curve survives, not just the model choice.